When a channel configuration is parsed from device data, the channel's name is not kept along with its function and timing values. For the 13S2 device, the second channel's T2 value is not handled. The time scale also cuts off one step early at the top of the half-hour range. All three should be fixed so configurations display correctly.

The parsing code fills in Ch1Function, Ch1T1, Ch1T2 (and the Ch2 equivalents) from data, but it never saves channelName. As a result, Ch1Name and Ch2Name stay unset even though the name is available at that point. The fix is to assign the name inside each channel branch. Further down, the Ch2T2 handling only runs when function.HasParameterT2 is true. The 13S2 tag needs that handling whatever the function reports. I'm adding a tag check as an extra OR condition instead of changing the function table, because that table is probably shared with other devices and changing it would affect them too.

In the time formatter, the half-hour branch covers values up to 223. Value 224 should also format through that branch and not fall into the next one. A test should check that 224 produces the quarter-hour/minute string, that both channel names are populated, and that 13S2 shows Ch2T2 even when HasParameterT2 is false.